The project does not build. De Verkenner's node type is now defined twice, once here and once in BraneNor_Verkenner.cs, whose version also carries Slot, Open and Data. The Verkenner also needs node kinds beyond group, address, set, new set and info. The Cc/Bcc layout code does not compile either. It should build again with one node definition and the full set of node kinds.

In this file the Vk enum stops at Info = 4, and VkKnoop is a small class holding Soort, Sleutel, Tekst, Sub and Meta. BraneNor_Verkenner.cs defines VkKnoop too, with more fields. Two definitions in the same scope is a duplicate-type error. I delete the local class, since the richer one is what the Verkenner uses, and leave a one-line comment pointing to it. Merging the two would mean keeping fields in step in two places. The Verkenner code probably switches on node kinds this enum lacks, so I add them after Info: hand sets, adding, the different branch kinds, organisation, empty, Confirm, tags and rules. Groep to Info keep their explicit values 0 to 4, and the new members count on from 5. I still need to check that nothing stores these numbers.

The Cc/Bcc loop builds each row with new[] from a Label, a TextBox and a Button. C# cannot infer a best common type from those three, so it does not compile. Typing each inner array as Control[] fixes that without touching the layout arithmetic. The useful test is a clean build, plus a check that the Cc and Bcc rows still line up.